Items placed into a container stay too large: the shrink-to-fit loop stops while an item can still be up to twice the size of the parent's collider on an axis. Items should shrink until they actually fit within the parent's collider bounds on every axis.

In FitIntoTest the item's localScale is reset to one, and the parent Collider's bounds.size is read. The loop then multiplies the item's scale by 0.9 while any axis of the item's Renderer bounds is larger than the parent size. The item side uses bounds.extents, which is half the size, while the parent side uses full size. So the loop ends as soon as half the item fits. This is the bug. The item can end up nearly twice as big as the container on each axis.

I could halve the parent size instead, but comparing full size with full size is the clearest and keeps both sides in the same unit. The loop still shrinks by 0.9 each pass, so the final item can be a bit smaller than the container, as it was before. A zero-size collider would loop forever, as it could before. A test should check that after fitting, every axis of the renderer's bounds.size is at most the collider's bounds.size, and that an item that already fits keeps a scale of one.